The exporter no longer builds against the updated scene and logging APIs. Scene calls such as StartNode, StartPointCloud, StartCategory and GetMaterialId now give back the entity or material id as an output instead of taking it in and changing it. Log.WriteError also takes an extra argument. RPC materials have new constructors. Call sites need to match these APIs so the export builds and runs again, and behavior must not change.

At present the call sites pass ids by reference. That covers currentElemInfo.entityId into StartNode, CurrentElemInfo.entityId into StartPointCloud, elemInfo.nodes_category.id into StartCategory, and meshData.CurrentMaterialId plus mat into GetMaterialId. The scene methods now declare those parameters, apart from GetMaterialId's material id, as outputs, which fits the comment that the scene fills entityId in, so each of those has to switch to out. GetMaterialId takes the material id by value and returns mat as an output. StartElement already uses out int entityId, and its discipline parameter now defaults to 0, so callers probably can drop that argument. Log.WriteError gets a second argument, and I pass null at the DocumentStack.Close failure because there is no extra context to give there.

In the RPC code, MaterialDesc is used unqualified. Its constructors now take a material type cast to int (Diffuse, or DECAL for the id 5 path) and a CullMode such as MD_CM_BACK or MD_CM_NONE. These take the place of the old isCulled/isTransparent flags and the North/Both modes. Whether that mapping matches the old meaning still needs a look. Mainly I want a clean build, and a test should check that entity ids returned from StartNode reach FinishElement unchanged.